The track manager page's delete handler and report-saving routine each use a one-letter local string named `s`. In one it collects the keys of the selected tracks, in the other it holds the grid header. Nothing shows which is which, so the code is hard to read and maintain. I want clear, descriptive names, with page behaviour exactly as it is now.

In btnDelete_Click, `s` collects the last cell of every checked row in gvResult, quoted and comma-separated, then gets a trailing `''` and goes to track.DeleteTrack. In SaveReportInformation, `s` holds the string from serv.BuildGridviewHead(gvResult, 2), which is then passed to serv.SetGridviewHead. Two different meanings share one name, so I'm renaming them to trackKeys and gridHead. The sibling track info page has the same problem with `d` for the contact-man table and `s` for the wake text, so I'm renaming those in the same sweep and the module reads consistently.

I could inline the BuildGridviewHead result straight into SetGridviewHead and drop the local. I'm keeping the variable and only renaming it, so this stays a pure rename that is easy to review.

Nothing else should change. The string concatenation, including the trailing `''`, has to stay exactly as it is. When no row is checked, the value passed to DeleteTrack must still be just `''`. A check should confirm that deleting selected rows and saving report information behave as before, and that the no-selection case is unchanged.